On Mono, synchronous calls to the EZZK conversion-record service sometimes hang when made from the WinForms UI thread. This affects getting an evidence number, receiving a conversion record and consuming an evidence number. The IAM login call behaves the same way. The call does not fail quickly. It blocks until the WCF timeout expires, and the application looks frozen. The synchronous service methods should return as soon as the service answers, whichever thread calls them. The asynchronous variants should keep working as they do today. This matters because users can sit waiting on a stuck UI for the whole timeout.

Today the synchronous wrappers in the EZZK client, GetConversionRecordEvidenceNumber, ReceiveConversionRecord and ConsumeConversionRecordEvidenceNumber, just forward to Channel. So does the explicit ILogInService.LogIn in the IAM client. When the caller is the UI thread, SynchronizationContext.Current is the WinForms context. Mono's WCF client now and then posts part of its completion work to that context and then blocks waiting for it. The UI thread is the one doing the blocking, so it never pumps the posted work, and the call hangs until it times out. This is a classic sync-over-async deadlock inside the client stack, not a problem with the service.

The cleanest fix without changing every caller is to clear the context for the duration of the call. I am adding a small generic helper next to the other statics in the common Tools class. It saves SynchronizationContext.Current, sets it to null, invokes the delegate, and restores the saved context in a finally block. With no context present, Mono's internal continuations go to the thread pool and the blocking wait can complete. One alternative is running the call with Task.Run and then waiting, but that costs a thread hop and wraps exceptions in AggregateException, which changes what callers catch. Another is moving callers to the Async methods, which is a much larger change to the UI code. Clearing the context keeps the call on the same thread and lets exceptions propagate unchanged.

Edge cases: restoring in finally matters, because a FaultException or timeout must not leave the UI thread without its context. Otherwise later BeginInvoke/await behaviour would break. If Current is already null, the helper sets and restores null, which is harmless. The Async methods stay as they are, since they return tasks and do not block. GetConversionRecord's synchronous form probably needs a look as well, to decide whether it gets the same treatment. I should also check other generated client partials in the project for synchronous methods that forward directly to Channel and could be hit from the UI thread.

A test should call the helper from a thread that has a custom SynchronizationContext installed. It should assert that Current is null inside the delegate and is the original instance afterwards, both on normal return and when the delegate throws. It should also check that the return value and the thrown exception pass through unchanged.